The common value types have piled up redundant aliases for the same data. Currency, for example, exposes its amount through a property, a second property and a static converter. These duplicates should be dropped so each value has one way to read it, without changing any computed figure.

This method averages earnings per start. It reads the current starts and earnings. When there are fewer than 6 current starts, it adds the prior starts and earnings before dividing. It converts each Currency to double through the static Currency.ToDecimal. That converter just returns the private _amount, which is exactly what the public Amount property returns. CurrencyAmount is a third copy of the same thing. I'm removing ToDecimal and CurrencyAmount from Currency, so this method has to read Earnings.Amount instead. The result is identical. I'm not adding a conversion operator, because Amount already says clearly what is being read.

The same cleanup touches other places. The printing code's purse and bonus figures, the prize and bonus comparisons, and the Distance, RaceTime, BeatenLengths and stats aliases all move to the surviving members. I still need to search the whole project for any remaining ToDecimal(Currency) or CurrencyAmount callers. A test should pin the blended average: 3 starts earning 30000 plus 10 prior starts earning 70000 gives about 7692. It should also check that 6 or more current starts ignore the prior figures.